The capture-list test base has to clear the device's project list through reflection on a private static field of ProjectStatusManager, because the app loads that list once per process. This is brittle and ties the tests to internals. The list should reload on each app start, so tests need no private reset.

Right now ListTest calls ResetDeviceList in both its constructor and Dispose. It looks up the non-public static field projectsList on ProjectStatusManager by name and sets it to null. The comment says why: the project list is loaded once per process, so without the reset, projects from one test would leak into the next. Renaming or restructuring that field would break every list test without any compiler error. The real fix belongs in the app: the list should be rebuilt on each start rather than held as a process-wide cache. That change is in other files, and I still need to check it there. I prefer it to keeping the hack, which only hides the stale state from the tests.

Once the app reloads the list on start, I can drop ResetDeviceList, its calls, and the ZentaFen import it needed. The constructor keeps ServerHost.Use(Srv). Dispose keeps restoring internetReachability to ReachableViaLocalAreaNetwork and calling base.Dispose(). A test should create local projects, start the list, and check that only those projects show, newest first. Run in sequence, the tests should also show that no projects left over from an earlier test appear.